A delay unit whose daylight-saving window is already open when its settings are loaded should run with the start offset added to its effective delay. A 4-second unit with a one-minute start offset should delay by 64 seconds from the start, not only after the next DST transition. The configured hours, minutes and seconds must not change, so that saving the settings does not write the offset back into them. No test covers loading a unit inside an active DST window, so this behaviour can break without anyone noticing.

The audio tests build a unit from an XML snippet in `UnitXml` and load it through `LoadPlayerSettings`, in the same way the service reads its configuration. The DST block in that snippet is fixed: `dstEnabled` is False, with a March-to-October rule and a `+01:00` timezone offset. So every unit these tests load has DST switched off, and nothing checks what happens when a unit starts while its DST window is open. I want a test that does that. It should show that the effective delay includes the start offset and that the stored delay fields stay as configured.

To do this, I make the DST part of the XML a parameter. The current fixed block becomes a constant, `NoDst`, used as the default value of an optional `dst` argument on both `UnitXml` and `LoadUnit`. The existing tests then produce the same XML as now. Only the new test passes its own block. Copying the whole XML builder for one test would mean keeping two copies of the long settings string in sync.

The window has to contain "now" on whatever machine runs the test. That means I can't hard-code dates. I build the rule from `DateTime.Now`. The interval is the week-of-month, `(Day - 1) \ 7 + 1`. The day is `CInt(DayOfWeek)`, and the month is the current month. Start and end use the same rule, so the window runs from 0:00 to 23:59 today. To write the start and end element names, I rewrite one rule fragment by replacing `<` with the `dstStart` or `dstEnd` prefix, then fix up the closing tags. The timezone offset comes from `TimeZoneInfo.Local.GetUtcOffset(now)`. It is written with an explicit sign and `Duration` formatted as `hh\:mm`, so negative zones come out right. That way the unit reads the window in the machine's own zone, whatever zone that is.

This setup has edge cases. A run between 23:59 and midnight falls outside the window, and the test will fail then. A day in the 29–31 range gives interval 5. The defaults suggest 5 means "last", and a weekday falling on day 29 or later is always that weekday's last occurrence in the month, so the rule should still match. I still need to check how the DST code reads interval 5, and whether 0:00 counts as inside the window or exactly on its edge. The end offset is zero, so only the start offset should apply.

The test itself loads a 4-second unit with a start offset of `00:01`. It should pin down four things. `DelayTime` should equal 64 seconds, and `GetDelayTime()` should return 64, so the offset shows up in both ways of reading the delay. `delaybyseconds` should still be 4 and `delaybymins` still 0. If the offset gets folded into the stored fields, the next save would write it back and the offset would add up again on the next reload.

Beyond the test, the load path probably needs a fix in the unit or service code. It should check the DST window when the settings are loaded and apply the start offset to the effective delay only. I will confirm where `DelayTime` is computed and make sure that path does not change the configured values.